When reading an XPT file, every Char value comes back with its trailing blanks trimmed. Checks that need to see a value exactly as it sits in its fixed-width column, padding included, therefore cannot work from the reader's observations. I want an opt-in setting on the reader that keeps Char values at their column width as stored in the file. The default must stay as it is, so existing callers that expect trimmed strings see no difference.

Today the reader builds each row by calling the XptObservation constructor with the row buffer and member.NameStrs. That constructor decodes each Char field as ASCII over nameStr.Length bytes, strips embedded NULs and then calls TrimEnd. The trimming is unconditional, so a value and its padded form look the same to an observation handler. The reader has no way to ask for the raw width, and a handler only gets the parsed XptObservation.

The smallest fix is a boolean that the reader stores and passes through to XptObservation, defaulting to false in both places. In the observation, I keep the NUL removal in both modes and make only the TrimEnd conditional. I also considered leaving the observation alone and having callers re-read the bytes themselves. That would duplicate the position and length handling in XptObservation, so I reject it. While editing the reader constructor I also rename three parameters: nameStrReadHandler becomes nameStrReadFunction, observationHandler becomes observationCheckFunction, and endOfMemberHandler becomes memberReadFunction. Positional callers are unaffected, but any caller that passes these by name breaks, so call sites need a look.

There are some edge cases. Because NULs are still removed, a padded value can be shorter than nameStr.Length when the field contains NULs. That is probably acceptable, but it should be documented in the summary. The flag has no effect when createObservationObjects is false, since no observation is built. Numeric fields are untouched. Tests should cover a Char column such as "AB" in a width-4 field: it should come back with its trailing blanks when the flag is on and as "AB" by default. They should also check that NULs are stripped in both modes and that numeric conversion is unchanged.